The XML writer for documents keeps its own copy of the document it was built for, yet Generate is also handed a document. The root body is always written from the stored copy and never from the object passed to Generate. Today both callers pass the same document twice, so the output is correct. Still, the class holds redundant state that could disagree with its input. It is also confusing about which document is actually serialized. The writer should serialize exactly the object it is given, with no duplicate reference, and the output should stay the same as now.

Right now DocXmlWriter stores a Doc in _doc, set by its private constructor. GenerateRootBody ignores its obj argument and reads DefaultLayer, UnitedLinkCollection and LinksLayer from _doc. Both static entry points pass the same doc to the constructor and to Generate, so the two always match. That is only a convention, not something the type enforces. The base GoXmlWriter already carries the object through to GenerateRootBody, so keeping a second copy is pure duplication.

I'll drop the field and the constructor parameter. GenerateRootBody will cast obj to Doc once at the top and use that local for the items, united links and links sections. The EnsureGlobalId loop will run over that same collection, keeping the order in which it is called relative to the sections. The alternative would be to keep _doc and assert it equals obj, but that keeps the redundancy I'm trying to remove. A direct cast, rather than "as", means a wrong type fails loudly instead of producing a null-reference error deeper in. Both static methods just lose the first constructor argument. The file-writing one still passes doc.XmlDocVersion and doc.XmlDocTimestamp, and the string one passes xmlDocVersion and timestamp as before. The constructor is private, so no outside callers are affected. I should still check that nothing else, such as a subclass or reflection, relies on _doc or on the old signature.

A test should save a document with nodes, links and a united link created since the last save. It should check that the output matches what was produced before and that the united link gets a non-zero id. It should also read the document back and check that every link resolves its ports and united links.